The battle server manager reads and writes battle state on the battle manager through a mix of scattered members. It uses the battle_data object for the battle count, the next battle index, progress and continue mode. It sets the raw battle_idx and progress fields directly on a room comeback. Other managers and direction code are moving to one shared battle-state access point on the battle manager, so this file now has to go through that same point. The goal is that loading-finish, continue, comeback and continue-result handling all read and update the same state as the rest of the battle code, with no change in behavior.

Today BattlesvMgr uses BattleMgr's battle_data to check whether this is the first battle (battle_num == 0, which decides whether SendLoadingFinish is sent at once). It also uses battle_data to apply nextbattle_idx and progress from a continue notice when they are non-negative, and to call updateContinueMode after a continue result. On a room comeback it assigns BattleMgr.battle_idx and BattleMgr.progress straight from the received data. The other managers (PvP, the battle API comeback, and direction code) are moving these same reads and writes onto BattleMgr.battleFunction. So this file has to follow, or it would update state that the rest of the battle code no longer reads.

I'll send every access through battleFunction. BattleCount replaces battle_num. setNextBattleIndex, setProgress and updateContinueMode keep their names. On comeback I set BattleIdx and call setProgress rather than writing a progress field. That matches what the PvP and API comeback paths are being changed to, and it keeps any logic inside the setter in one place. I keep the guards as they are: negative nextbattle_idx or progress means no change. The comeback path still writes whatever the server sends without checking it. I keep the order too: the token is stored first, then idx and progress, then notifyRoomComeback and the queued result commands.

I still need to confirm that battleFunction.BattleCount means the same thing as battle_data.battle_num, so the loading-finish branch does not change. I also need to confirm that setProgress does nothing beyond plain assignment that would matter on comeback. A test should pin down four things. The first battle sends loading finish right away. A continue notice with negative values leaves idx and progress unchanged. A comeback's battle_idx and progress show up in battleFunction.BattleIdx and Progress, which direction scripts read. A continue result with is_continue set updates continue mode.